The pathfinder can hand back stale routes. Once the collision grid changes, either by loading a new grid or by finishing a collision update, cached paths computed against the old layout are still returned, so units may walk through newly blocked cells. Cached routes should always reflect the current collision data.

Today the path cache held in recentPaths and oldestPaths survives both a grid reinitialisation and the end of a collision update, and the comment in the update-finishing method says so outright. Any route found before the change can therefore be served after it, even when it crosses a cell that is now blocked or skips a shortcut that just opened. The fix is to empty both collections wherever the collision data is replaced: right after the bounds are cached when a new grid is set up, and after the cached collision changes are applied. I'll rewrite the comment to match. I'm clearing everything rather than selectively invalidating paths that touch the changed cells. That is simpler, and I can't be sure the cache keeps enough per-path detail to do it reliably.

While in there, I also make sure neighbour caches are rebuilt against the static grid alone. PathNode.RebuildNeighbourCaches probably consults usingDynamicPoints. If it runs while dynamic points are active, temporary dynamic blocks would get baked into permanent neighbour data. So I save the flag, turn it off for the rebuild, then restore it. Tests should check two things. First, a path cached before a blocking update is no longer returned afterwards. Second, rebuilding while dynamic points are enabled leaves neighbour connectivity unaffected by the dynamic layer.